The data-access helpers in the PO business layer use local names that hide what they hold. The group delete loop uses `CMVAD` and `T`, and the dropdown helpers call a single `DataRow` `rows`. Readers have to decode these names before they can follow simple code. I want the names to say what they hold, with no change in behaviour, to match the same cleanup being done across the other BO classes.

In this file, the delete method splits `Control_IDs` on commas into an array named `CMVAD`. It then loops with an iterator `T` and binds each value to `@Group_ID` inside one transaction. Each value is a group ID, so `groupIds` and `groupId` are the obvious names. The parameter name `Control_IDs` also misdescribes the contents. But it is part of the method signature, so renaming it could affect callers. I'm leaving it alone and limiting myself to locals. The two dropdown builders query `sysGroup` and `sysRole`, then append one blank entry with an empty Text and a `DBNull` Value. They call that single `DataRow` `rows`, which suggests a collection. `row` is correct. This also matches the rename to `row` already being made in the Mobile menu dropdown helper.

Nothing observable changes. The SQL text, the parameter names, the transaction begin and commit, and the appended blank row all stay identical. A rename inside a method cannot collide with anything outside it. The only thing to check is that no other local in those methods is already called `row` or `groupId`. There is no new logic to test. Existing behaviour worth pinning is that both dropdown tables end with a blank row whose Value is `DBNull`, and that a comma list of IDs deletes each group.